The reminder tests cover opening the Reminders window and the Excel export, but they leave several of the window's behaviours unchecked. The export test confirms only that the group heading appears in the file. It does not check that the reminders listed under that heading are written too. Nothing checks that Refresh picks up newly added work, that switching between the project and employee view rebuilds the list, or that double-clicking a reminder opens its record. I want tests that pin these behaviours down, so that regressions in the Reminders window are caught early.

Today `OpenReminders` does two jobs. It starts a timer that clicks OK on any stray message box and records the dialog's title. Then it calls `frmMain.DefInstance.fp_viewReminders()`, pumps messages once, and asserts that no dialog appeared. The Excel export test repeats that same timer loop inline around `ClickTool(f, "kExcel")`, but it does not record what it dismissed. Every new test that clicks a toolbar button on the reminder form would need that loop again, so I want the dismiss-and-report logic to live in one place.

I'll split it out into a helper that takes an `Action`, runs it while the timer clicks OK on any message, and returns the title it saw, or Nothing. `OpenReminders` then becomes an assertion that this helper returns Nothing around `fp_viewReminders`. The export test calls the helper around the Excel click and ignores the result, because the export shows a message that is expected. I'm keeping the helper returning a string, not asserting inside it, so callers decide whether a dialog is a failure. The other option, a flag parameter meaning "must be silent", reads worse at the call sites.

The export test checks too little. "Project Reminders (1)" appearing in the file says nothing about the reminder rows. I'll rename the test and assert that the heading's index comes before the index of "Project P-NEAR is due on." in the file text. One edge case matters: if the detail line is missing, IndexOf returns -1 and the less-than comparison fails, which is what I want. If the heading is missing, the heading's index is -1 and the comparison passes whenever the detail line exists. So the ordering check alone does not guarantee the heading is present, and I should probably also assert that the heading is found. The wording of the detail line is my expectation of what the form writes for a project due in a day, so it still needs a look against the form's text.

For Refresh and View By, I'll reset the `ViewByPrjEmp` registry setting to "0" so the run is predictable, and restore it in Finally. I'll add a time entry for E2 on P1, open the form, and only then insert a WorkFlow row addressed to E1 linked to that entry. That way the reminder can only appear through a refresh. After `kRefresh`, the TimeEntry group should list P1. After `kViewByPrjEmp`, it should list E2. Neither click may raise a dialog. I also want the fill-docked list grid inside `gridReminder` to have as many rows as the ReminderSummary table and to have columns. That catches a rebuild that updates the data but leaves the visible grid stale or columnless. WorkFlowAction 3 and EntryType 8 are my assumption of what counts as a pending manager approval, and I should confirm those values against the reminder query.

For double-click, I'll pick the P-NEAR reminder and find the bottom-docked detail grid. I'll then invoke the protected `OnCellDoubleClick` through reflection with the current row, because raising the real mouse event from a test is unreliable. The assertion is that `frmProject.DefInstance` is among the main form's MDI children. Cleanup closes that project form before closing the reminders form, so later tests don't inherit an open MDI child.

These tests rely on existing helpers such as `Listed`, `Details`, `PickReminder` and `CloseReminders`. Their exact behaviour still needs a look to make sure they read the grids I expect.